Cloning a container or business object through Cloner.Clone always gives back null, so any copy made that way is empty or breaks. We need a real deep copy, where changes to the copy leave the original alone and shared objects are copied only once. While in that area, tidy the redundant type names in the WCF error class that gathers business object errors.

Cloner.Clone currently ignores its argument and returns null. Any container clone that relies on it gets nothing back, and a test that clears a copy and checks the original still has its item cannot pass. I'm writing the copy by reflection: it walks every field up the base-type chain and tracks copies with a reference-equality map so cycles and shared objects are handled. Strings, primitives, enums, decimals, dates, types and delegates stay shared. For arrays it clones the array and deep-copies the elements only when the rank is 1.

In the WCF class, both constructors build BusinessObjErrors as a Dictionary keyed by int and spell the value type as VelvoRia.Utils.WCF.BusinessObjError. The class already sits in namespace VelvoRia.Utils.WCF, so the short name BusinessObjError resolves to the same type. Shortening it changes nothing at runtime: same keys from CurrentHashCode, same entries carrying IsDuplicated, ExternalErrors and InternalErrors. That means no test is needed for this file. The tests should check that a cloned container is independent and that a cloned object is a distinct instance that is still equal to the original.